The shared result model only carries a generic data payload, so code that uploads a file cannot tell whether it failed, where the file ended up, or what the server replied. Downloads cannot report their local path either. The connection options likewise lack host, local-host, sign-off and dispatcher-reset settings. Callers need these reported directly.

The first model exposes only the timeout flag through its isTimeout backing field. The second exposes only Data. The send task for file messages now reads result.IsError to choose between FileStatusEnum.UploadFailed and UploadSuccessed, and copies result.FileUrl onto the message. So the result type must carry an error flag and the uploaded URL. I am adding those, a local FilePath for downloads, and ResultJson holding the server's upload reply as text. Typed members are better than packing everything into Data, because callers would otherwise have to know and parse its shape. On the options model I am adding Host, IsLocalHost, IsSignOff and ResetDispatcher.

I use plain auto-properties rather than the field-backed style of the existing members, since these need no extra logic. On failure FileUrl is probably null, and the task copies it onto the message anyway, so that null case should be acceptable. The upload and download code probably has to fill these members, and the connection code has to honour the new options. Both still need a look. A test should pin down that a failed upload sets IsError to true, and that a successful one sets FileUrl and ResultJson.